The DSN version-of-specification values follow several naming styles: year-based, revision-based, date-based and V1.2-style. That makes version checks hard to read and compare. The version set is moving to one uniform naming. This file's HSE51 plafond-SS date logic must follow that naming and keep exactly its current behaviour for the same specification threshold.

Today `_getDateDebutUbiDate` and `_getDateFinUbiDate` each take a special path when `hse51` is set, `Parent.CodeNature` is "026", and `(int)DsnPaie.VersionDSN` is strictly greater than the 2020 second-version member, currently named `Y2020V2`. In that case they use the start or end of the payment month from `DsnPaie.GetDatePaiement()`. Once that member takes its new uniform name, these two references stop compiling. The fix is to point both at the member for the same specification, the 2020 V02 one, and change nothing else. I could keep the old name as an alias, but that would undo the point of a single naming scheme, so I won't.

Both checks cast to int. I still need to confirm that the renamed member keeps the same underlying value and ordering, or the threshold moves without anyone noticing. The strict ">" has to stay as it is. A test should cover an HSE51, nature-026 declaration at exactly the 2020 V02 version, which must not use the payment-month dates, and one at the next version, which must. Other references across the project probably need the same rename, and each needs checking to confirm it maps to the equivalent version.